The activity card in UISimulationDebugActivityEntry works out which hour of an activity is being viewed using locals named num and num2. The names say nothing, so the "HOUR n" logic is hard to read. Give them meaningful names and keep the behaviour exactly as it is.

The code starts from simulationDebugActivityHour.hour and walks activity.hours. Whenever it finds a smaller hour it keeps that one, so the result is the activity's earliest hour. It then computes hour minus that earliest hour plus one and writes the value as "HOUR " plus the number. The comment already gives the meaning: hours 14, 15 and 16 viewed at 16 show "HOUR 3". The locals num and num2 hide this, so I'm renaming them to firstHour and hourIntoActivity to match the comment's wording.

This is a rename only. I'm leaving the strict less-than comparison, the starting value, the +1 offset and the loop bounds as they are, so the output stays the same for every input, including an activity with a single hour, which shows "HOUR 1" when that hour is viewed. The locals are probably used only within this block, but I'll confirm nothing later in the method refers to them. No test should change. An existing check that 14–16 viewed at 16 yields "HOUR 3" would still hold.